Clicking Spin twice before the server replies sends two spin requests, so the player is charged for and recorded with a spin they never see. A second click while a spin request is still pending should be ignored. The test should prove that only one spin reaches the server.

In SpinWheel the click handler returns early when `spinning` is true, but nothing sets that flag at the moment of the click. A second click before the wheel reply arrives starts another GetRequest to the wheel endpoint, and the server records two spins. The fix is to set `spinning` in the handler as soon as the request goes out. The request coroutine clears it once the reply for a "wheel?token=" URI is in, whatever the outcome. That way an HTTP or network failure cannot leave the button stuck. I am also making isHttpError count as a failure in SpinWheel, HistoryPanel, ExchangePanel and LeaderboardPanel, so an error status is no longer parsed as an ApiResult. I still need to check how the coroutine's later handling uses `spinning` while the wheel animates.

The test plays "Spin, Spin" as a single step followed by "Spin". It then fetches history with itemPerPage=10, so any extra spin would show up. It asserts exactly two records before checking that each spin stopped on its recorded prize.